Starting a new game after a long run keeps the difficulty the previous run had built up. More jeeps, aircraft and obstacles can appear at once, and the minimum soldier count stays raised. A new run should begin at the base difficulty every time, whatever the last run reached.

The reset block for a new game already sets the first-spawn flags such as mFighterFirstSpawn and mBomberFirstSpawn, clears mPlayer.mDrawSuperSpeed and zeroes mInvulnurableUsed. It never touches the escalating spawn state. The per-type caps (mCurrentJeepLimit, motorcycle, fighter, bomber, land mine, barbed wire, quicksand, rocks), the two escalation counters and mMinSoldier carry over from the last run. The fix is to put them back to their starting values in that same block: 1 for each vehicle type and for barbed wire and quicksand, 4 for land mines and rocks, 0 for both counters, and 2 for mMinSoldier. I probably need to check these against the field initializers so the first game and later games match. Resetting in the existing block keeps all per-run state in one place, instead of resetting it when the game ends.

The test should push mCurrentJeepLimit to 3 during a run and let the player die. It then goes through the statboard and highscore screens back to the main menu. After starting a new game it asserts the limit is 1 again, then quits to the menu.